The charging-approach path in CatcherCharging uses the waypoint names pos1 and pos2. Those names don't say where each point sits relative to the charger, so the route is hard to read and to adjust. Give the waypoints descriptive names without changing the route the catcher walks.

Right now the state takes the charger's position, offsets it by 0.2 on z to get `pos`, and builds two more waypoints from it. `pos1` is two units to the side on x, and `pos2` is that same point with z set to 0. The path then walks from the catcher's current position to `pos2`, then to `pos1`, and finally to `pos`. Reading the three `PathStepVector` entries, you can't tell that the catcher first walks to a spot in front of the charger, then moves beside it, then steps in. The names hide that order.

I'll rename `pos1` to `besidePos` and `pos2` to `frontPos`, and update every use in the three path steps. I'll keep `pos` as the final target, since it is the charger spot itself. This is a pure rename: the vectors and the step order stay identical, so behaviour doesn't change. No test is needed beyond confirming that the path still runs front, then beside, then charger.